In the assignment form, the handler that picks the homework-generation page is called btnFerence_Click, although it belongs to the btnShengcheng ("generate") button. The Click lambda for that button also names its sender parameter "e" and its event-args parameter "a". These names mislead anyone reading the generate flow. They should match the button and .NET conventions, and behaviour should stay exactly as it is.

Right now doShengCheng calls InitBtnState(2) and then btnFerence_Click(type). The btnShengcheng Click lambda calls btnFerence_Click(0). The method comment describes it as choosing the generation mode (1 cloud paper selection, 2 answer sheet, 3 error-question centre). Nothing connects it to a "Ference" button. Its name probably just doesn't match. I'll rename it btnShengcheng_Click so it lines up with the btnShengcheng field, and update both callers and the explanatory comment in doShengCheng. The lambda parameters `(object e, EventArgs a)` become `(object sender, EventArgs e)`. Neither is used in the body, so this is purely readability.

This is a pure rename with no logic change. The early return when the generate tab is already selected stays as it is. Type 0 still matches no case. Before renaming I should search the project for any other reference to btnFerence_Click, such as designer wiring or reflection. There is no new behaviour to test. A build plus a quick check is enough: clicking the generate button and calling doShengCheng with 1, 2 and 3 should still open the same pages.